The property setters in our business objects each copy `this` into a local variable, such as `mBO`, `aBO`, `bo` or `instancia`, and then raise change notices through that local. The alias does nothing, makes every setter longer, and leaves a reader wondering whether the notice goes to some other object. The setters should raise their notices on the object itself. Observable behaviour must stay exactly as it is. Equality checks, the order of notices and the clearing of cached related objects stay unchanged.

In ModeloDeEmailBO each setter (Tipo, IdEmpresa, IdConta, Assunto, Texto) starts by declaring `ModeloDeEmailBO mBO = this`. It then does an early return when the value is equal, using an ordinal string compare for the string fields and `==` for the ids. After that it assigns the field and calls `mBO.OnPropertyChanged` with the matching JsonLabels entry. The local is only ever `this`, so it is noise. I'll drop the declaration and call `this.OnPropertyChanged` directly. I'm keeping the explicit `this.` rather than a bare call so the line reads the same as the existing `this.idConta` and `this.conta` uses, and so the call site still clearly names the receiver.

The one setter with real ordering is IdConta. It announces Conta before IdConta and then sets the cached `conta` to null after both notices. I keep that order exactly and only change the receiver. The same cleanup applies to ModeloDeDocumentoBO, ContaDeAdiantamentoBO, AprovacaoBO and the Vendas class that uses `var instancia = this`. AprovacaoBO clears its cached user before the notices, unlike IdConta here. I leave each setter's own order alone rather than making them match, because that would change behaviour. Other business objects probably have the same pattern and still need a look.

Since only the receiver changes, a test should confirm that nothing else does. Setting an equal value raises no PropertyChanged. Setting a new value raises the expected name once. For IdConta the notices come in the order Conta then IdConta, and a later read of Conta reflects the new id once the cache has been cleared. Tests of this kind across the touched classes should pass unchanged.